The lookup helpers in the composition-diagram DomainModelSearch class that find a delegation port or a component prototype by SystemDesk id must be called as plain static methods with the composition passed in. Callers should be able to call them directly on an ICompositionSwComponentType, so lookup code reads more naturally.

DomainModelSearch is an internal static class. SearchDelegationPortPrototypeBySdId and SearchSwComponentPrototypeBySdId take an ICompositionSwComponentType and an sdId string. Each tries Guid.TryParse on the id and then searches the composition. Because the class is static and non-generic, I can make both methods extension methods by adding `this` to the composition parameter. A wrapper class or instance methods on the type would mean more churn, since the interface probably belongs to the domain model and is not mine to change. The body, the return types and the Guid parsing all stay the same.

Existing calls of the form DomainModelSearch.SearchX(composition, id) still compile, so nothing breaks. The other call sites changing with this should switch to composition.SearchX(id). Any file using the extension form needs the CompositionDiagram namespace in scope, which still needs a check. A null composition still reaches the method body rather than failing at the call site, so the behaviour on null is worth a look. Tests should pin down that both call forms return the same prototype for a valid id and the same result for an id that is not a valid Guid.